On the costume level-up screen, the reached-level label turns faint yellow once the selected material would raise the level. If the selection then changes so that no level gain happens, the label stays yellow. It should go back to its normal color so the highlight stays accurate.

Right now the method that updates the expected EXP and reached level sets `levelAchieveLabel_.color` to `ValdezoColor.Faint_Yellow` whenever `resultLevel` exceeds `data.BaseCostume_.CostumeInfo.Level`. Nothing ever resets it. Because this is probably called again each time the material selection changes, a yellow color from an earlier call carries over into cases with no level gain.

I don't want to hard-code a "normal" color, because the label's styling comes from the scene setup, not from code. So I'll capture the label's color the first time this method runs, before any highlighting, in a nullable `Color` field, and restore it in the else branch. The capture has to happen before the yellow assignment, or the highlight could become the saved default. A test should select enough material to gain a level, then reduce the selection to none, and check that the label returns to its original color.